The option symbol month list fetches its data, but the screen's security-type groups are never rebuilt from the reply, so the list stays stale or empty. After each load, the groups should be replaced with one group per security type, in the order the reply lists them, each named after its first month. The refreshing indicator should be on while loading and turn off whether the request succeeds or fails.

Right now the request built with RestUtil.reqOnceBase gets _refreshingSub.toBeginAsync() and _refreshingSub.toEndAsync() as its two callbacks. The parsed OPSymbol array comes back, and itemParser still calls seleF on each symbol, but nothing turns the array into groups, so _sGrpCol never changes. I will pass a success callback that rebuilds the groups and clears the flag, and a failure callback that only clears the flag. I will also set _refreshingSub.Value = true myself before FSharpAsync.StartImmediate. StartImmediate may run the whole request on the calling thread, so setting the flag afterwards could leave it stuck on.

For grouping I will use Enumerable.GroupBy on SecT. It keeps keys in first-seen order, which matches the reply's _orderby=SecurityType ordering, so I don't have to sort again. Each group is non-empty, so items[0].Name is always there for the name. An empty reply clears _sGrpCol and leaves no groups, while a failed request leaves the old groups as they are. The OPSymbolGrp constructor taking a name, a SecT and ObservableItems probably exists, but I need to confirm it. Tests should pin down group order and names, that the collection is replaced rather than added to, and that the flag reads false after both success and failure.